The setup-map builder used by the big-two spec generators has no one-argument body, even though it declares arity 1. Binding a generated player count through it therefore yields no setup. It should return a generator of a valid setup map for that many players. The deck must always contain the start card, and the other rules should take sensible defaults, so that property tests can run.

The class is an AFunction whose HasArity accepts only 1, and the doc comment already says its single argument is the value drawn by bind. Yet there is no invoke(object) override, so calling it probably falls through to the base class's arity error. I am adding that override. It takes the player count and the builder's deck, and checks whether any card's :id matches the :id of start-card. If none does, it conjoins the start card. A generated deck part could easily omit it, and a setup with no start card is probably invalid. It then wraps the map in gen/return so bind gets a generator back. The remaining keys take fixed defaults: shuffle true, the default types def, remain 1, penalty card 2, penalty single nil, and beat-each-other false. I hard-code these rather than drawing them, which keeps the generator simple. Another generator can vary them later.

Edge cases are an empty deck, which only gets the start card, and a deck that already holds it, which must not get a duplicate. A test should generate setups for counts between min-player and max-player. It should check that the start card appears exactly once in :deck, that :nb-players matches the drawn value, and that the result conforms to the setup spec.